Images loaded from disk for material tiles, link pictures, logos, plans and backgrounds keep their source files locked for as long as they are shown, so those files cannot be replaced or deleted while the application runs. Loading should leave the files free, with no other change in behaviour.

In this file, the material tile sets `ucMat.ImageMat` with `Image.FromFile(imgPath)`, and the clickable link picture sets `pb.Image` the same way. GDI+ keeps the file handle open for as long as that Image lives, and comments elsewhere in the project say the same about logos and plans. So I want one loader in `Noemi.Utilitaires.ToolBox`, `imageFromFile`, next to `loadPictureBox`, and I will use it at every `Image.FromFile` call site in the project, not only these two. Fixing just one form would leave the same lock everywhere else.

Callers depend on the current throwing behaviour. The comment here says a bad path throws before the tile is added. Other callers catch and return null, catch and report the error, or let the error stop the menu or the dialog from being built. So the helper must still throw on a missing file or one that is not an image. One thing to check is `mur.gif`, used as a background: a copied image may lose animation frames. A test should load an image, then overwrite or delete the file while the image is still in use, and also confirm that a missing path still raises an exception.